The point binding expression property editor no longer builds against the current API. It still uses the old names for the editor-purpose and binding-type values. Its focus check calls a parameterless lookup that is not available. Its imports include namespaces it no longer needs, and the `DataHubAPI` name can resolve to the wrong thing. The editor should compile again and behave as before. It should refresh when a parameter's binding type changes, and enable editing only for point binding when not read-only. It should apply the binding only when focus leaves the editor.

Today `BindingType_Changed` finds the editor through `PropertyEditorHelper.GetPropertyEditor` with `PropertyEditorPurposes.Editing`. `SetControlTextAndVisibility` enables editing only when `BindingType` equals `ParameterBindingType.BindToPoint`. The lost-focus handler reads the focused element from `FocusManager.GetFocusedElement()`. The sibling editors are moving to per-editor purposes, such as `ScriptBindingExpression` and `SimpleBindingExpression`, and to short binding-type names, such as `Script` and `Simple`. So for this editor I use `PropertyEditorPurposes.PointBindingExpression` and `ParameterBindingType.Point`. I should confirm those members exist on both enums. The purpose matters beyond compiling. If it doesn't match how the editor was registered, the lookup returns null, the `as` cast quietly yields null, and the editor never refreshes after a binding change.

For focus I switch to `Keyboard.FocusedElement`, as the other editors do. The parameterless `FocusManager` call probably has no equivalent on this platform. I prefer this over `FocusManager.GetFocusedElement` with a scope, because the result has to be the element that truly took focus. The existing check is whether that element is a `DependencyObject` inside the editor. That check already covers a null result, which counts as leaving. One caveat: keyboard focus can differ from logical focus inside separate focus scopes, so the behaviour there probably needs a look.

For the imports, `Valrotia.DHSilverlightAPI` moves inside the namespace block, so that `DataHubAPI` binds to the WebView API and not to the `Valrotia.DataHubAPI` namespace. I drop `PropertyEditors.Common` and `GardeBex.Named_Colors`, since nothing here seems to use them. That should be confirmed by building.

Tests should check three things. Switching a parameter to point binding refreshes the editor and enables the autocomplete box only when not read-only. Other binding types leave it disabled. Moving focus to the attribute combo box does not apply the binding, while moving focus outside the editor does.